When the Outlook integration starts Outlook with the /recycle switch, and when it looks up Outlook's executable in the 64-bit registry view, it opens operating-system handles that it never releases. The Process object and the registry keys stay open until the garbage collector gets to them. In a long-running host these leftover handles pile up across repeated launches and lookups. Release them as soon as each step is done. Keep the behaviour the same: the same 3.5-second wait for Outlook's main window, the same trace message, and the same returned path.

Right now the launch code starts Outlook, keeps the returned Process in a local, and polls it. Every 100 ms it sleeps, calls Refresh so MainWindowHandle is current, and stops when the process exits, gets a main window, or about 3.5 seconds have passed since the start. After that the Process object just goes out of scope, so its native process handle is never disposed. The registry fallback has the same problem. It opens the Registry64 view of ClassesRoot with OpenBaseKey, never closes that base key, and closes the LocalServer32 subkey only when it is found and read. If GetValue("").ToString() throws, for example because the default value is missing, the subkey stays open as well and control goes to the catch block.

The fix is to wrap the Process and both RegistryKey instances in using blocks, with the existing logic moved inside unchanged. I prefer this over adding Close or Dispose calls by hand at the end. Manual cleanup would still skip disposal whenever an exception escapes, and the registry path already runs inside a try/catch, so that case is a real one. A using block over a null subkey is legal, so the existing subkey != null check stays inside the block and works as before. The explicit subkey.Close() can stay. Dispose after Close does no harm, though it is now redundant. The polling timing, the break condition, and the trace text all stay the same.

Nothing else in the file needs to change, but callers that use these methods in a loop probably deserve a look for similar leaks. A test should check that a normal launch still waits for the main window or gives up after the timeout. It should also check that the registry lookup still returns the 64-bit path when the key exists and leaves path unchanged when the key is absent. Ideally, a process's handle count should stay flat across many repeated calls.